The post-process popup in designIT7.Views.Popups offers no choices today. The user should be able to design openings in the wall above, or design a bracket at Support A, Support B or both. That way the results view can act on whichever support was picked.

The popup already has an anchor set from the view it opens over, and it has the DesignOpening and DesignBracket handlers. Nothing builds its content, though, so there is nothing to click. I'll write a method that fills lstbtns with calsavikButtons and stacks them vertically with a little spacing, then sets that stack as the Content. Giving each its own layout code would just repeat the same lines, so I'll loop over text and tag pairs for the three bracket buttons.

DesignBracket probably tells the supports apart by the sender's Tag. The results view reads Tag as "Left", "Right" or "Both", so those strings must match exactly. The Openings button needs no tag. I still need to check where the constructor calls this method so the popup shows its content. A test should confirm there are four buttons in order: Openings first, then the brackets. It should also check that each bracket button carries the right tag.